The yearly statistics list formats every monthly income, payment and total, and the year's "合計" row, with the standard currency format. That output follows the machine's culture, so it can differ from how money is shown elsewhere in the application. The statistics window should format amounts the same way as the rest of the app, so figures look consistent across screens.

Right now the statistics code builds each month's ListViewItem with the month label taken from characters 4–5 of the file name. It then adds MonthIncome, MonthPayment and MonthAll as sub-items using string.Format with "{0:C}". The totals row does the same with YearAllIncome, YearAllPayment and YearAllMonth. "C" depends on the current culture for the currency symbol, decimal places and grouping. The main form probably formats money through a shared format string, MMMainForm.MoneyFormat, so this window is the odd one out.

I'll replace all six "{0:C}" usages with MMMainForm.MoneyFormat rather than writing a new literal here. That way the format has one definition, and any later change to it reaches this window too. I need to check that MoneyFormat is static and accessible from this form, and that it is a composite format string with a "{0...}" placeholder, because it is passed as the format argument to string.Format. If it were a bare specifier such as "N0", the output would be the literal text and not the value. Nothing else in the file needs to change. The try/catch and the accumulation of the yearly totals stay as they are. A test should check that a month row and the totals row produce the same strings as the main form for the same values, including negative totals and zero.